Several local variables and one parameter in the property-grid object analysis code have names that hide what they hold. The parameter isPossibleInfinityLoop reads like a boolean but is really a countdown of remaining levels. Locals such as obj, temp, cl and testDictionary say nothing about their contents, and testDictionary suggests test scaffolding. Rename them so that the recursion budget and the values being read are clear to the next person maintaining the recursion guard and the refresh logic. Behaviour must not change, and the parameter's default must stay the same.

AnalizirajObjekt walks an object's members and fills a KolekcijaSvojstava, recursing into nested objects. Its last parameter, isPossibleInfinityLoop, defaults to -1. The summary comment already describes it as a countdown: -1 means no limit, 0 stops recursion, and a positive value drops by one per level. The name says "is possible", which sounds like a flag. That mismatch is what makes the guard hard to follow. Inside the member loop, a local copy called isPossibleInfinityLoop2 is decremented when it is positive. It is set to a budget when a Logika or GridObject value points back to the current type. It then decides whether to expand the entry and whether to assign counter.

I want the parameter to be called infinityLoopCountdown, which matches the doc comment, and the per-property copy to be called simply countdown. The copy has to stay a separate local. The existing comment explains why: siblings in the same loop must see the caller's unchanged budget, so I won't fold it back into the parameter. I'll update the summary comment's reference to the parameter name so it doesn't drift.

The other renames are purely descriptive. In the list-valued branch, obj becomes propertyValue, since it is the result of GetValue on a property. In the refresh path, temp becomes currentValue; it is only assigned to svojstvo.Vrijednost when it is non-null, and that condition stays as it is. In the ICustomTypeDescriptor path, cl becomes gridCollection, the GridSpecificCollection cast. In the Dictionary<int, double> branch, testDictionary becomes dictionary, because nothing about it is a test.

I considered going further, for example turning the -1 sentinel into a nullable int or a named constant. That would change the signature's semantics, and possibly its call sites. It would also risk behaviour drift in a guard whose comment warns that every path must reach the paired decrement. A pure rename keeps the default value and the parameter's position. Positional callers are unaffected either way. The risk is named-argument callers: any call that passes isPossibleInfinityLoop: by name would break at compile time. The method is private, so any such call can only be inside this class, and I still need to search the file for named uses before finishing. Reflection by parameter name seems unlikely here, but a quick search costs nothing.

I need to watch the edge cases of the rename itself. Every comparison has to keep its operator: countdown > 0 for the decrement, countdown != 0 for expansion, and countdown > 0 for assigning counter. I must also not accidentally capture a differently named outer variable. Inside that loop z is already used as an index and propertyInfo is indexed by i in one branch. The new names don't collide with those, but I'll confirm there is no existing local called countdown, dictionary or currentValue in the same scopes.

Since nothing observable changes, tests should pin behaviour rather than names. A useful check builds the grid for an object graph with a self-referencing Logika or GridObject pair. It should confirm that the same entries appear and that expansion stops at the same depth as before. It should also confirm that sibling properties after a recursive one are still expanded with the original budget. A second check can cover the Dictionary<int, double> and GridSpecificCollection paths, confirming the produced property count and read-only flags are unchanged. Beyond that, a clean compile of the project is the main guard against a missed reference.